When an import is aborted while its source table is being read in chunks, the temporary chunk files already written are left behind in the list and never cleaned up. An abort, or any other failure partway through, should dispose those spooled chunk files instead of leaking them.

Right now the loop reads the table with table.ReadChunk, calls ProgressHelper.CheckOperationAborted once per chunk, serializes each chunk into a TemporaryFileStream and adds it to resultFiles, a DisposableList. If the abort check throws, or Serialize or ReadChunk fails, the exception escapes. resultFiles has not been returned yet, so no caller owns it, and the open temporary streams just sit there. The comment even says that spooled files stay in the list. On success the caller still gets ownership, so I don't want to wrap the loop in a using block. That would dispose the streams on the normal path too. A catch that disposes resultFiles and rethrows covers only the failure path and leaves the ownership handoff alone.

Edge cases: an abort before the first chunk disposes an empty list, which should be harmless. A stream that fails inside Serialize is probably not added to the list, so it may still need a look. I also need to update the comment. A test should abort after a few chunks and check that each temporary stream was disposed.